The Alt-F11 and Alt-F12 shortcuts on the main window hide and restore the labels of the two list tabs. Their handler should identify the pressed key by its key code rather than the raw key value. The shortcuts should keep working and be covered by tests alongside the other main-window features.

In frmContainer_KeyUp, the Alt-F11 and Alt-F12 branches check that e.Modifiers equals Keys.Alt and then compare e.KeyValue with 122 or 123. Alt-F11 shrinks the tab item size to 1 by 1, blanks the text of tbctlLists pages 0 and 1, and clears ShowTabs. Alt-F12 sets the item size back to 17 by 85. The question is which key was pressed, and KeyCode is the property that names the key. KeyValue is only its integer form. For F11 and F12, I expect the two to give the same number, so behaviour should stay the same. Only the property the comparison reads changes. I am keeping the numeric literals and the 'ALT-F11 and 'ALT-F12 comments, so the lines stay recognisable.

The exact match on e.Modifiers stays as it is. With it, Ctrl+Alt+F11 does not trigger the branch, and I am not widening that. A test should raise KeyUp with Alt+F11 and check that both tab texts are empty and ShowTabs is False. It should then send Alt+F12 and check that the item size is 17 by 85. F11 without Alt should do nothing.